The team-duplicate windows can't be driven through the UI in tests. The room window and the invite window have no prefabs, so tests attach components to bare GameObjects and build invite rows by hand. The room filter is set by writing its selection directly, so nothing checks that the dropdown can actually be opened and an option clicked. Clicking the filter dropdown should show the scene options. Opening the room window and the invite window by name should work. The invite window should list friends and clan members, one row each, each with an invite button.

Right now the prefab table knows only "DynamicPrefabs/WndTeamDuplicate" in the team section. In that builder the SortRoom's LimitList is a bare UIPopupList added with Add. It has no clickable area, so a test can't open it. Tests get around this by assigning Filter.selection and running a frame. For WndTeamRoom and WndInvite they new up GameObjects, and a hand-written Row helper wires up an InviteList. That skips the window's own list-building code entirely. Meanwhile WndInvite now builds its rows from "DynamicPrefabs/Social/InviteList" under mUserList, so those paths have to resolve.

I'm building LimitList with the Button helper at 160 by 40 so it gets a collider and can be clicked. I'm registering WndTeamRoom as a plain Root with the component attached. WndInvite gets a UIPanel child named "UserList" assigned to mUserList. For the row I'm writing a generic Row<T> constrained to UserList rather than a one-off InviteList builder, since other social lists probably share the same fields: mLbName, mSelect and mButtons. The row gets a 420 by 50 BoxCollider and a Name label. Its Select sprite starts inactive, and an empty Buttons child is left for Create to fill.

Tests should click "SortRoom/LimitList" and then an option. After picking 寒冰殿, "全部" should no longer be found. Clicking "全部" should bring back all rows. Opening WndInvite should give rows named by UID under UserList, with a ButtonInviteFighting labelled "邀请". Clicking it for a player already in the room should toast, and clicking it for a friend should send the invite message. MasterWnd.Create("WndTeamRoom") should still set the window state to Room.